Several scenario tests each spell out the same login keystrokes inline: type the e-mail, type the password "x", click the login button, then wait three frames. Player b's copy in AvatarTests uses the identical sequence. This duplicates what the join helper already does internally, so any change to the login screen means editing many scripts. The tests should share one definition of logging in. The scenarios and their assertions should stay exactly as they are.

Right now `Play.Join` builds its script with one format string. It types Email and Password, clicks "Login Button" LoginButton, waits `frames 3`, then clicks Client Be_Clinet, waits 4 frames, clicks Join JoinRoom and waits 6 frames. Tests that only need to log in, and then do something else before or instead of joining, cannot reuse `Join`. Examples are picking a character with the Right/Left buttons, or moving with the axes. So they repeat the first four commands by hand. In `MovingWalksAndTurnsWithTheSticks` and `OwnerAndOtherCopiesAreSetUp` the copies are for players a and b. `PickedCharacterIsTheAvatarsModel` in LoginTests has the same copy.

I'll split the login prefix out into its own helper on `Play`. It takes the player, the email and a password that defaults to "x", and `Join` is rebuilt as that login text plus the lobby steps. I considered giving `Join` a flag to stop after login, but a separate function reads better at the call sites. The generated script must match the old inline text character for character, including the trailing newline after `frames 3`, so the concatenations still parse. No new test is needed. The existing assertions on positions, rotations and the Image sprite already pin the behaviour, and they should pass unchanged.